The tar tutorial on day 3 has no end-to-end test. After the opening message, the player is pointed twice at the tar slot and then at the buy button of the recharges purchase screen. Nothing checks that this whole sequence runs, that the tutorial gets marked complete, and that the player can shoot again afterwards. A regression could leave the day stuck with no failing test.

I want a test in TutorialTests that starts a new save with two completed levels and selects level index 2, since the comment says day 3's tutorial is the tar's. It marks tutorials 0 through 2 as seen and loads the level scene. It waits until MessageGUI's input panel appears, clicks through, taps the pointed-at tar slot twice, then taps PurchaseGUI's BuyButton through OnBuyButton. At the end it asserts that tutorial 3 is completed, that ArrowSpawner can shoot, and that no error was logged. The waits before the two taps (3 then 4 seconds) are my guess at the tutorial's pacing. If they are off, the pointing checks in TapPointed should catch it.

To make this work, the harness in LevelTests has to change. The tar and special slots are built without a RectTransform, and they are not parented under the IngameGUI canvas, so the pointing logic probably cannot place an arrow on them. I'll add a RectTransform to each slot and parent both the slot and its OnClickHandler under g.transform, the same way the arrow buttons are handled.